When the player looks up and control is turned off and back on, the camera does not keep that upward pitch. Unity reports an upward pitch as an angle near 360, and the pitch clamp then forces the view to a wrong angle. The camera should come back exactly where it was.

Right now, `_pitch` is seeded from `Controller.Camera.transform.eulerAngles.x`. This happens at startup and again every frame while `Controller` is disabled. Unity returns that angle in the range 0 to 360, so looking 20 degrees up comes back as 340. The clamp applied later in the update probably expects a signed range around zero, so 340 lands outside it and gets clamped to the wrong limit. The view snaps instead of resuming where it was. I'll convert the reading with `Mathf.DeltaAngle(0, x)` so it becomes a signed angle, and I'll do it in both places that seed `_pitch`. The other way would be to widen or rewrite the clamp so it handles wrapped values, but that spreads the wraparound logic into the per-frame path. Normalizing at the point where the value is read keeps the clamp simple. Yaw is not clamped, so it can stay as it is.

The regression test needs to look up, disable the player through the proxy, step a couple of frames, re-enable it, and step again. It then asserts that the camera's local x angle is still 340, within a small tolerance. That checks the upward pitch survives the round trip and is not clamped away.